The main-menu button component carries the meaningless class name `be`. Code that uses it, such as the menu screen tests and the desktop controls tests, has to write `be` everywhere, which tells a reader nothing about what the component does. It is the script that loads a level, switches screens or quits the game when a menu button is hit. It should have a descriptive name so tests and scene code read clearly. Its behaviour and its public fields must stay exactly as they are.

The component is declared as `public class be : MonoBehaviour`. It requires a GUITexture and has public fields including `buttonVisibility`, `loadThisLevel`, `screenToLoad`, `quitGame` and `theSound`. In the menu screens tests the helper `MenuButton(name, x, y)` returns a `be` built with `Add<be>`. Every test that uses it declares its locals as `be`: the arenas, quit and play buttons. The controls tests cast `AddComponent(typeof(be))` results to `be`. I am renaming the class to `MainMenuButton`, which describes what it is. The file is probably renamed to match, since Unity expects the MonoBehaviour class name to match its script file name.

This is a pure rename, so no logic changes. Field names stay the same because scenes and prefabs serialize them, and renaming them would break saved values. Renaming the class itself still matters for serialized references. Unity links scripts through the script asset, so moving the file while keeping its metadata should keep scene references intact. That still needs a check. Other scripts that might call `GetComponent<be>` or use `typeof(be)` need a search, because the rest of the project has to compile against the new name. No new test is needed. The existing tests that exercise screen switching, quitting, level loading and visibility must compile and pass unchanged under the new type name, and that confirms the behaviour is preserved.